In SkinDialog, the boolean that decides whether the achievement unlock view loads is named hasCoinUnlockCondition, and the one for the coin view is named hasAchievementUnlockCondition. A comment apologizes for the mix-up. The names should match what they gate, so nobody misreads the unlock logic.

Right now, when CoinUnlockType is -1 or 0, the code sets hasCoinUnlockCondition and calls LoadAchievementUnlockView. When the type is 1 or 0, it sets hasAchievementUnlockCondition and calls LoadCoinUnlcokView. The behaviour is correct, but the names are the wrong way round. The comment above them admits the swap instead of fixing it. Anyone editing this later would probably trust the names and pair the wrong view with the wrong condition.

I'll swap the two local names so each one describes the view it guards. I'll also rewrite the comment to just state the mapping: -1 and 0 load the achievement view, 1 and 0 load the coin view, and 0 shows both. The conditions and calls stay exactly as they are. Both variables are local to this block, so no other code needs to change. I'm leaving the misspelled LoadCoinUnlcokView alone. Renaming a method is a broader change and not what this fix is about. Since behaviour doesn't change, a test would only need to confirm that types -1, 0 and 1 still load the same views.